When the server call in this Revit command throws, the failure is only asserted. The result then stays 0 and is treated like an unlisted code, so the user never sees the error. Also, if applying the answer fails partway, the started transaction is left open. A server failure should end the command as Failed with its message. A failure while applying the answer should leave no partial changes in the model.

Today the catch around the server call only runs Trace.Assert, and execution falls through to the switch with result still 0. That value is handled like any code the switch does not name. The user gets no message, and the outcome is not reported as Failed. Inside one case, a Transaction named "CSCmdGeneraCap" is declared locally, started, and then committed. If something throws after Start, the outer catch sets message and Result.Failed, but the transaction is never rolled back, because that catch cannot see the local variable.

I rethrow from the inner catch so the outer catch records the exception's message and returns Failed. I also move the Transaction declaration to the top of Execute, initialised to null. That lets the outer catch roll back only when trans is non-null and HasStarted(). A using block would also work, but then the outer catch would need its own restructuring. The sibling command and the other transaction sites need the same treatment. A test should force the server call to throw and check that the command returns Failed with the message. It should also make the element regeneration throw after Start and check that nothing is left in the document.